The task list page has two problems. When several tasks are selected and restarted together, one running task in the selection stops the restart of every task after it, so failed tasks stay failed without any notice. The selection should restart everything except tasks that are actually running. Also, when a periodic refresh fails, or fails partway through, the grid can end up empty or showing only some of the tasks. A failed refresh should leave the tasks already shown in place until a refresh succeeds. The page's HTTP clients should also be disposed after each request.

The restart handler walks the selected tasks. For each one it builds the task URL from apiUrlTasks and the Id, fetches the current state, and if tdNow.status is "running" it returns. That return exits the whole handler, not just the current item, so every task after the running one in the selection is skipped. The intent, stated in the nearby comment, is only to leave a running task alone, because the grid's copy may be up to a refresh interval old. Changing the return to continue keeps the running task untouched and lets the loop go on to reset the rest to "queue" with progress 0.

The refresh path is the second problem. UpdateData awaits TaskListUtils.FetchTaskDataAsync, merges the result into TaskDataList with UpdateTaskList, and then fires InvokeAsync for StateHasChanged without awaiting it. The fetch helper swallows every exception and returns whatever it collected, which is an empty collection if the list request fails or a truncated one if a detail request fails. Merging that into the bound collection probably drops the rows that are missing, so a single network problem empties or thins out the grid. I am changing the helper in the same effort so that it logs the failure and returns null, and so that it builds detail URLs from apiUrlTasks instead of a fixed host. The page then has to treat null as "keep what is shown": UpdateData skips the merge when the result is null, and OnInitializedAsync falls back to an empty ObservableCollection, so TaskDataList never stays null after the first load.

I considered keeping the empty-collection contract and checking for emptiness on the page. But an empty list is a valid answer when there are no tasks, and a partial list looks just like a real one, so only a distinct null tells the caller that the fetch failed. The hot folder page uses the same update pattern and gets the same null handling, with a similar fallback at initialisation.

The merge itself also moves. The timer callback runs off the render thread, but UpdateTaskList changes the collection the grid is bound to. Doing that outside the dispatcher risks a render iterating the collection while it is being modified. I am moving the merge into the InvokeAsync lambda next to StateHasChanged and awaiting it. Awaiting also means dataUpdateRequested and updateCount are reset only after the merge and re-render have actually run, which matches the comment saying they reset after a completed fetch.

The HttpClient instances created for the POSTs in the create paths and for the GETs in the per-task handlers are never disposed, and each request builds a new one. Declaring them with using at least releases them when the block ends. A shared client would be better, but that is a larger change than this fix needs. The blocking .Result calls stay as they are.

For tests, one case should render the list, point apiUrlTasks at a URL that does not exist, request an update, wait for dataUpdateRequested to clear, and then check that TaskDataList still holds the single task and the markup still shows its output filename. The restart test should select the running task and the failed task with the running one first, call OnRestartSelectedTasks once, and check that the failed task is back in "queue" with progressPct 0 while the running task stays "running". With the old early return, the failed task would not have been touched.